When no beam is chosen, as with a GDI acquisition type, checking a quad's detector crashes because reading detector settings assumes a beam type exists. Separately, enabling a quad or changing its detector does not notify listeners on the acquisition parameters, so views and dependent logic miss the change.

Right now ReadDetectorSettings in the quad view model only checks that the microscope manager exists and is connected. It then calls BeamType.Value, which throws when BeamType is null. BeamType can be null for a GDI acquisition type. The fix is to add BeamType.HasValue to that guard so the method returns null and the quad stores no detector. I prefer this to defaulting to a beam type, because guessing a beam would read settings for the wrong detector. The other problem is that QuadDefinition has plain auto-properties for Enabled and Detector. XtAcquisitionParameters raises PropertyChanged from its own setters, but it never hears about quad edits.

I'll give QuadDefinition a change callback that fires only on a real change. The parameters object will pass in a callback that raises "Quads" through a shared OnPropertyChanged helper. The test should do two things. First, clear BeamType, check a quad's detector, and assert it stays unchecked. Second, enable a second quad and assert that exactly one "Quads" notification arrives.